After a grid passes its check and is saved, the breakdown grid and the line-item grid are refreshed by binding the rebuilt list straight to the grid. A bound list gives one row per detail. These grids are meant to show one column per detail, with a single row of check boxes. Also, the focus step fails on a grid that has not been built yet or has fewer than three columns. The refresh should keep the intended layout and should not fail on small or empty grids.

Today, once the check passes, the method calls kSpread.SaveObjData and then sets the active cell to Cells[0, 2] with no guard. It picks the grid by comparing kSpread.Name with uchiwakeSettingSpread.Name. It then rebuilds uchiwakeSelectedDetail or meisaiSelectedDetail and assigns that list to kSpread.DataSource. Binding turns each detail into a row. The intended layout is a column per detail with one row of check boxes, so the bound grid comes out transposed. Setting the active cell also breaks when there is no column index 2. That happens when the grid has not been built yet or has fewer than three columns.

I'll replace both DataSource assignments with an awaited call to SetOperatingSpread. It already builds the grid in the column-per-detail shape, and it keeps the order, with SaveObjData running first so grid edits are committed before the list is rebuilt. This method needs to be async for the awaits. I still need to confirm its signature and its callers. I'll wrap the focus move in a check on kSpread.ColumnCount > 2. The early-return path on a failed check stays as it is. Its comment should say the grid is unchanged, not the data source. Tests should cover three things. First, a grid with zero to two columns must not throw. Second, after a pass, each grid has one column per selected detail and one row. Third, edits made before the check are kept in the rebuilt grid.